The "PK einlesen" button on the Diverses tab of the administration form does nothing useful today. When the company's addresses or the personal account numbers on its projects are lost or out of step, there is no way to bring them back from the accounting mandant, even though PKerstellen writes every debtor there. Clicking the button should read all debtors' personal accounts and their addresses from the accounting mandant and restore the addresses in the company. Unless "nur Adressen" is ticked, it should also set each project's personal account, then report how many were done.

FrmAdmin already has what the user works with: the BtnSageDebi button, the CbnurAdressen check box, TxtPW for the accounting password and TxtInfo2 for the result. The button's click is simply not handled, so nothing happens. The data to recover is all in the accounting mandant gMandantBuchhaltung. PKerstellen creates a personal account per project, names it after the project code and attaches the debtor's address. So the way back is to walk the personal accounts rather than the projects.

I open the mandant with SesamFibuSDK.OMandant.Login(2, gMandantBuchhaltung, TxtPW.Text.Trim). If it does not return 0, I show "Sage Mandant konnte nicht geöffnet werden!" and stop before touching the database. Then I take an OPkSet from NeuPK and an OAdres from NeuAdresse. I loop with LesenErstes and LesenNaechstes as long as they return 0. For each account I read its address by AdressID and, only when that read returns 0, take it into mAdressen and count it. Everything runs on one SqlConnection held for the whole loop, not one per record.

For the address I want one place that defines which columns come over: Anrede, Briefanrede1, Strasse, Land, PLZ, Ort, the four phone numbers, the two Zusatz fields, Homepage and Email1. I keep them in a dictionary and build both the UPDATE and the INSERT from its keys, so the two statements cannot drift apart. The match is on FirmaId and FAdressenId = adr.ID. I try the UPDATE first. Only if it touches no row do I add the parameters for search key (SortID), name (Firma) and language, then switch the same command to an INSERT with Status '0'. A separate SELECT for existence would cost an extra round trip for nothing. The SDK may hand back Nothing for empty fields, so every string goes in as "" instead.

The language needs care. The accounting side holds a one-letter code, and mSprache probably has only names. The code is the first letter of the name, so I look up MIN(SpracheId) from mSprache with SpracheName LIKE the code followed by "%". MIN settles the case where more than one name matches. If none matches, SpracheId ends up NULL, and whether mAdressen allows that still needs a look. When the language is empty, the pattern is just "%", which takes the lowest language id.

For projects, when "nur Adressen" is not ticked, I update mProjekte.PersonenKonto to PkNr where FirmaId is gFirma and ProjekteCode equals the account's Bezeichnung. I add up ExecuteNonQuery so the count reflects projects actually matched, not accounts read. Accounts whose name matches no project just add nothing. TxtInfo2 then shows the number of addresses read. Without the box ticked, it also shows how many projects got their personal account. Alongside this, "Update Fibu" with empty invoice numbers should ask for them, not fail. CInt on empty text probably throws InvalidCastException, not the FormatException caught there now, so that catch needs adjusting.

A test should create an address and a project and let PKerstellen write the account into a temporary mandant. It then deletes the address and clears PersonenKonto. A click with "nur Adressen" ticked must report "1 Adressen eingelesen." and leave PersonenKonto NULL. A second click without it must report "1 Adressen eingelesen, 1 Projekten das Personenkonto zugewiesen.", restore the account number, and leave exactly one address for that FAdressenId with the original name and search key. That last check proves the second run updated and did not insert again.